The compiler warns about unused local variables in the plot-frame form. The result of adding each context-menu item and the result of recomputing the selected plot frame are stored but never read. The warnings should go away without changing any behaviour.

When the context menu for the tree list of map sections is built, the index returned by MenuItems.Add is stored in index1 and index2 for the "alle einblenden" and "alle ausblenden" items. Neither variable is used again, and the menu is assigned to treeListPlanausschnitte.ContextMenu regardless. In the edit handler, the return value of CalculateByTwoPoints on the selected plot frame goes into a flag that nothing checks before DrawCurrentSelection runs. All three locals produce unused-variable warnings and suggest a check that never happens.

I keep the calls and drop only the assignments, so the items are still added in the same order and the frame is still recomputed and redrawn. I could branch on the CalculateByTwoPoints result, for example skipping the redraw when it fails. That would change behaviour, though, and the existing comment says every edit recomputes and redraws even when parsing fails. So I leave that out of this cleanup. A quick check should confirm that both menu items still appear in order and that editing a field still redraws the selection.